The elective-block check runs but its outcomes can't be recorded by kind. Adding a block, adding a child to it, re-reading its elective alternatives and deleting it all look the same in stored check data. Each kind needs its own stable numeric identifier so stored results can be told apart and reported.

Today the first enum covers update operations, with UpdateAltBlock = 8, and TypeCheck runs up to Ctrl = 24. There are no values for the elective-block operations. Stored check rows carry an IdCheck and an IdTypeCheck, so the new block kinds need numbers that never collide with existing TypeCheck kinds. That is why I start them right after the current range, at 25 to 28, rather than reusing low numbers in the first enum. ImestrChild follows at 29 for the same reason; the name's meaning is unclear and I keep it as is. The check itself is stored under IdCheck UpdateAltBlock, so inside TypeCheck I add a name, CheckIUPAltBlock, that equals 8.

The edge case is that 8 may already belong to another TypeCheck member. I still need to look at that. VB allows duplicate enum values, but Enum.GetName and ToString then return an ambiguous name, so any code that turns stored numbers back into names needs checking. The places that write and read these ids also need updating to use the new members. A test should fix the numeric values 8 and 25–29, since they are persisted, and should check that stored ids come back as the intended kinds.